Reusing a record after calling Initialize leaves stale data behind. For the dd record, Initialize does nothing, so chart, dosage, user and attached object values from a previous row survive a reset. Several other records' Initialize routines also miss fields. Reset should return every record to a blank state.

The dd record structure has an Initialize sub with an empty body. A record built from a DataRow, or filled by hand, keeps every value after Initialize is called. That includes Chart, Dup, Ilto, Seq, Username, SkTabSelected and ObjectData. Any code that reuses the record as a fresh one carries the old row's data forward. I'll make Initialize clear every member explicitly. Strings become "", the numeric Dup, Seq and mcSeq become 0, SkTabSelected becomes False, and image and ObjectData become Nothing. I could have assigned New ddRecord to the variable instead, but callers already call Initialize in place, so filling in the existing method keeps them working.

Related records have similar slips in their Initialize routines. One resets docJinchal twice instead of docMeonheo. Another resets Jt007Code twice instead of Jt017Code. A third resets a misspelled drgJaeryoAdd instead of dgrJaeryoAdd. I'll fix each of those too. Tests should load a dd record from a row, set SkTabSelected and ObjectData, call Initialize, and assert that everything is blank, zero, False or Nothing. They should also confirm that the three corrected fields are cleared.